The strong-wind recommendation page (and its sibling natural-disaster pages) no longer compiles against the current shared app output types. The header type it refers to must now be reached as the shared header module, and the app view output value has different fields than the ones it copies. The page should again build and show only its "strongWind" title, with every other output left empty.

Today `info` takes `Header.OutputModule.empty`, keeps its `Back`, and sets the title to "strongWind". It then builds an `AppViewOutputValue` by copying `Stats`, `Favourites`, `Account`, `Search`, `Notifications` and `App` from the empty value and putting the header in the third slot. The shared value type now exposes `IsPending`, `NavigationItem`, `Actions`, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`, with the header still third. So the old property names no longer resolve. The header is also now referred to through `Shared.Header`, probably because a bare `Header` is ambiguous or no longer resolves from this namespace.

I keep the same pattern: copy every field from the empty value except the header. That means this page still adds nothing but its title when outputs are combined. I could write in default values by hand, but copying from `empty` stays correct if those defaults change. The argument order has to match the constructor exactly, with the header in position three. The same edit is needed in the thunderstorm, natural gas and chemical pages, and probably in others with the same shape. A test should check that the output equals the monoid empty with only the header title set to "strongWind", and that `Back` is unchanged.